When a module combo box in the conf_zmF form is cleared, it and every module combo after it get their background reset to the window colour through a raw OLE system-colour value. The reset should use the proper .NET system window colour instead, so it reads clearly and follows the user's theme.

When cb(idx).SelectedIndex is 0, the handler resets the cleared combo's background. It then walks cb(idx + 1) through cb(4), resetting each background, setting ForeColor, selecting index 0 and disabling it, because modules must stay contiguous. The background comes from ColorTranslator.FromOle(&H80000005), an OLE system-colour code meaning the window background. It goes through a translation call and says nothing about its meaning to a reader. SystemColors.Window states the intent directly and is the native .NET property for that colour, so I'll use it in both places.

The ForeColor line still uses FromOle(&H80000012). That value is probably the button-text colour, not window text, so I'm leaving it alone here rather than guessing a replacement. Other forms likely use the same FromOle pattern, and that still needs a look. The On Error GoTo L1 handling and the cascade logic stay as they are. A check should confirm that clearing a combo leaves it and all later combos with the Window background, disabled, and at index 0.